The Utils class in com.dalreTia.utils is harder to read than it needs to be. The lock that guards the shared byte-array pool has a name that says nothing about its role. The string helpers cast to System.Object before comparing with null, and the float and double parsers add casts that do nothing. I want this cleaned up so the file reads plainly, as part of a wider readability pass over the client library. Behaviour must not change at all: the same results, the same exceptions, the same locking.

Today a private static field named StaticGetArrayByte_object is created in the static constructor. Its only use is the lock around the arrbyte pool, where a free ArrayByte buffer is taken or a new one is added. The name reads like a leftover label and does not say that it is the pool's lock. str2int, str2float and str2double test (System.Object) strNumber == null, and getString tests (System.Object) strIn == null. The cast only forces a reference comparison, and for string that is already what == null does, so it adds nothing. str2float also wraps Single.Parse in (float), and str2double wraps Double.Parse in (double). Those parse calls already return those types, so the casts are no-ops.

I'll rename the field to arrayPoolLock and update its two uses: the assignment in the static constructor and the lock statement. I thought about removing the static constructor and initialising the field inline. I'm keeping the constructor because removing it could change when the type is initialised, and I don't want any behaviour change in this pass. The field is private, so nothing outside the file can reference it. The same pass in other files renames a similar lock to m_serviceLock and gives short parameter names clearer ones, so this stays consistent with that.

The edge cases to keep are in the string helpers. A null or empty string still returns 0, 0.0f, 0.0 or "". Any other text that isn't a number still throws from Parse. A test should pin exactly these inputs: null, empty, a valid number and a malformed string for each parser, plus null and non-null for getString. Separately, repeated calls to the pool method from several threads should still never hand out the same buffer twice.